When the shell refreshes the login tokens, the script side only learns that a new access token exists. It never gets the tokens themselves, so the web page keeps using stale credentials or has to fetch them some other way. Results returned to the script, whether the call succeeded or failed, should carry the refreshed access token and refresh token so the page stays in sync with the shell.

Today `BaseJavascriptService` holds a static `HasNewAccessToken` flag. `PerformAction` builds a `JavascriptServiceResult<T>`: on success it sets `IsSuccess` and `Data`, and on failure it sets `ErrorMessage` from `ShellHelper.ExtractErrorMessage`. Neither result has anywhere to put the tokens. I will keep the `AuthenResponseModel` from the shell's refresh in a static next to the flag, so whatever sets the flag can also store the response. Both result paths then copy its `AccessToken` and `RefreshToken` into the result. I am not building a separate bridge call, because every script call already goes through these results.

`JavascriptServiceResult` needs `NewAccessToken` and `NewRefreshToken` properties, and the file needs the `RalnoTra.Shell.Model` import. The refresh code also has to store the response when it sets the flag. I still need to check whether these returns sit behind a `HasNewAccessToken` check. If they do not, a null response would throw when its tokens are read. A test should set the response and the flag, make an ordinary call such as `GenerateUUID`, and assert that both tokens come back in the result.